The on-screen keyboard crashes if ShiftStatus is set before its template has been applied, for example from XAML or in a style setter at load time. It also crashes when a custom template leaves out one of the named key parts. Changing the shift state in these cases should simply relabel nothing, or skip the missing key, instead of throwing. Retemplating should stay optional.

Today OnShiftStatusChanged casts the sender to FullKeyboard and, whenever that works, loops over kbd.ShiftButtons. It sets each button's CommandParameter and label from Character or ShiftCharacter. ShiftButtons is filled only in OnApplyTemplate, so a ShiftStatus change that arrives first, such as an initial value set in markup, dereferences a null array. Inside the loop, the Button taken from a template part can itself be null when the template omits that named part, and assigning CommandParameter then throws. The header comment currently turns this into a rule that the template must be applied before ShiftStatus changes. I would rather make the handler tolerant and update the comment to say that an early change relabels nothing.

I will widen the guard to a null-conditional check on kbd?.ShiftButtons and skip entries whose Button is null. I will not throw or defer, because OnApplyTemplate probably has to set the labels itself when it runs; that still needs a look to confirm the first template pass shows the right characters for the current status. Tests should set ShiftStatus on an untemplated keyboard without an exception, and apply a template missing one key part, then toggle shift and check that the other keys are relabelled.